A 1 by 1 matrix gets no proper handling today. Its determinant should simply be its one entry, and inverting it should give the reciprocal of that entry. Small matrices like this come up, and they should work the same way larger ones already do.

Determinant checks IsSquare and then stops its first-row expansion at the 2 by 2 case. A 1 by 1 matrix skips that base case and goes into the general expansion, which builds minors of size n - 1, here size zero. That probably fails or gives nonsense. Invert leans on HasInverse and then on the 2 by 2 shortcut or the general route, so a single-entry matrix probably breaks there as well. The cleanest fix is an explicit Rows == 1 branch in each method. Determinant returns Values[0][0]. Invert returns a new matrix holding 1 / Values[0][0], built with CreateFromData, and it sits after the HasInverse check so a zero entry still gives null. I would rather do this than teach the recursion to handle empty minors, because that path is awkward and slower. The doc comment on Determinant needs a note about the 1 by 1 case.

In the existing test about equal hashes and singular matrices, I will pin down that a matrix holding 4 has determinant 4 and inverts to 0.25, and I will rename the test to cover this.